The test checking that answering "yes" to an en-route reminder still completes the step without a location fix is unreliable. It depends on the background assistant actually posting a notification to the tray, matched by id and message text, before it can simulate the tap. The test should exercise the "yes with no fix" path directly and deterministically, and it should still confirm that the step is reported to the server.

Right now the test adds job JOB-T42 with an EnRouteToPackDepot step for Farm T. It sets DeviceState.Location, runs StepAutomationAssistantTask, and waits for the tray to show notification 1200 mentioning "Farm T". Only then does it turn location off and tap 1200. That makes the test depend on the assistant's proximity and notification logic, which this test is not about. Any change in notification id, message wording or distance handling breaks it before it reaches the path it cares about: completing the step when the device has no fix at the moment of the "yes".

My plan is to skip the tray. I'll build the reminder context myself with StepAutomationContext, using the assistant task, the job that AddJobAsync returns, a Position of -33.60, 18.80 and null as the last argument. Then I raise StepAutomationNotificationAction through IEventDispatcher, which needs the Common.Events using. I'm probably relying on that action being what the tray tap dispatches anyway. That needs a quick check, so the test stays faithful to the real tap. Location is still switched off before the action is raised, and the finally block stays as it is. The assertion stays the same: a request to /api/JobStepDetail/JOB-T42-0 arrives within the wait. That pins down that the step completes even with no current fix.